The lock-position handling in the entrust-trade view model is hard to read because its local variables and handler parameters have meaningless single-letter or generic names such as a, e, m, bf, o, be, text and num. Anyone following how the lock query reply is filtered into the grid, or how the unlock result is reported, has to trace each variable to learn what it holds. I want these names to say what the values are, with behaviour left exactly as it is, in line with the same cleanup going on across the other entrust-trade screens.

OnLockPositionReceived takes the ESB message and the reply table as a and e. When e has rows, it builds a row-filter string in m from fixed fragments around lockedNoFilter and lockedStatusFilter. There are three forms plus an empty fallback. With no filter it passes e straight to base.Adapter.GetObserveCollection to build ListLock. Otherwise it selects the matching rows into bf, clones e's layout into o, imports each row (be) and adapts o. UnLockHold calls T2Operate.UnLockPosition with a ref string named text, stores the boolean in num, copies text into strMsg and returns num. Both branches of its if do the same thing.

The problem is readability only. Nothing in these names tells a reader that m is a filter expression, that bf is the set of matched rows, that o is the filtered copy, or that num is a success flag. The names in the sibling handlers have the same trouble, and those are being renamed to message and table, errMsg and isSuccess. I want this file to use the same names so the lock, purchase-plan, sale-plan and delivery handlers read alike.

I'm going with a pure rename: message and table for the parameters, then filter, matchedRows, filteredTable and row, and in UnLockHold errMsg and isSuccess. The code does invite further tidying. UnLockHold's if has two identical branches and could shrink to one assignment and return. The final else that sets filter to "" is redundant because filter already starts empty. The fixed filter fragments and their concatenation could also be factored out. I'm leaving all of that alone. Collapsing branches or restructuring the filter build changes the code's shape, not just its names, and mixing that into a rename makes it harder to confirm nothing moved. The opaque fragment lookups stay exactly as they are, with the same indices in the same places.

Edge cases carry over unchanged because no expression changes. A null or empty reply still goes to the existing else branch. A filter that matches nothing still yields an empty cloned table, which the existing comment already describes. Empty-string checks on the two filter fields are untouched. Renaming a private handler's parameters doesn't affect callers, which subscribe by method and not by parameter name. UnLockHold is public, but only its locals change, and its parameter names stay the same, so callers using named arguments are unaffected.

Beyond this file, the same pattern gets applied where it appears. That covers the purchase and sale plan handlers and LockHold, the today-delivery handler's arg1/arg2, a mislabelled loop variable in the sale-locked list, a button-caption method named after one of its captions, a keyboard callback with a numbered name, and the _entrustId field that actually holds a buy/sell direction. Those are separate edits, and I'll check each one builds and that no XAML or reflection binding refers to the renamed private members.

A test should fix behaviour, not names. Feed OnLockPositionReceived a table with a lock-number filter only, a status filter only, both, and neither. Then check that ListLock has the same rows as before, including the empty result when nothing matches. For UnLockHold, check that strMsg equals the message T2Operate returns and that the return value mirrors its success flag in both the true and false cases.